The factory scenario test stops once the pistol's damage upgrade has started and taken its price. It never checks how that upgrade ends. What's wanted is for the scenario to continue: reopen the factory from the map, finish the upgrade at once for a crystal through the popup, and confirm two things. The upgrade popup should show the gained damage, and a moment later it should have faded to transparent. This covers the instant-completion path and its feedback, so a regression in that flow (wrong gain text, or a popup that never fades) gets caught.

Right now the test drives the shop purchase, opens the factory via `BuildingFx(Clone)#9`, pages to the rifle, takes the offer, sells it, and then taps `Panel/Right/Train` on the pistol. The last snapshot, screens[5], only checks that the factory closed and that gold reads "450". No snapshot shows what happens after the upgrade is started. The instant-finish flow and the popup it raises go untested. The doc comment also ends at "the pistol's upgrade takes its price", and it should be extended to describe the new steps.

I'll add to the same script instead of writing a new test. The state I need already exists: a pistol mid-upgrade with the gold spent. A new test would have to repeat the whole shop and factory setup. After Train, I tap the building again, which should bring up `PolygonPopup(Clone)`. Then I tap its `Complete` button, which the task describes as the one-crystal ending, and wait 30 frames before taking a snapshot. Then I wait 90 more frames and take another. The first snapshot, screens[6], should hold `UpgradePopup(Clone)/Desc` with "Item popup upgrade\nDamage + 4". The gain of 4 matches the "10+4" shown earlier.

For the first check I anchor the match on the trailing newline. That way it hits the opaque line exactly, and the same line with a " (transparent)" suffix can't satisfy it. The second check, on screens[7], requires that suffix to show the popup has faded. Whether 90 frames is long enough for the fade depends on the popup's animation length, so that needs a look. It's probably enough, but it's the one timing assumption here. I'm also assuming the building tap opens the polygon popup while an upgrade is in progress rather than reopening the factory. That should be confirmed against the building's click handling.